PersonnePhysiqueView derives from a TiersView declared locally in the SaisieParametragePC namespace, not from the shared tiers view in Lanlavik.CFGIP.General.Tiers. Natural-person views in account setup should rely on the common tiers view, so behaviour stays consistent and the local copy is no longer needed.

Right now PersonnePhysiqueView, in the SaisieParametragePC namespace, inherits from Lanlavik.Compta...SaisieParametragePC.TiersView<PersonnePhysique>. The entity it wraps, PersonnePhysique, already lives in Lanlavik.CFGIP.General.Tiers. I want that module's TiersView<T> to be the base, so that tiers view logic lives in one place. The class body stays as it is. I still need to check that the shared TiersView exposes the members and property descriptors that PersonnePhysiqueView and its consumers use. If something is missing, it should go into the shared base, not into a new local override.

This sits inside a wider namespace tidy-up. Views such as CompteTiersAssocieView, CompteInfosBaseView and CompteParamSaisieView now resolve through SaisieParametragePC, so other files need fully qualified names or using aliases to avoid ambiguity. I'll build the solution to catch any remaining ambiguous or dangling references to the local TiersView. The entity view code generator (EntityViewCodeDomGenerator) also needs to produce this base class, or the next regeneration will put the old one back. A test should confirm that PersonnePhysiqueView is assignable to the shared TiersView<PersonnePhysique> and that its bound properties still resolve.